Our SlotoCardsV2 test suite has no test for the album duplicates conversion flow. Take an album in a later round whose earlier round is finished and left duplicates. The server says a conversion is available. The gallery shows a conversion indication on the album, and tapping it should open the duplicates conversion popup from the album recompletion feature. Nothing checks this end to end today, so a broken wiring between the gallery indication and the conversion popup would go unnoticed. Add coverage that proves tapping the indication opens the popup. The album recompletion scenes must be available in the test environment for this.

The test class builds a placeholder content root in its constructor by calling FeatureLogin.WritePlaceholderScenes with a list of assembly or feature prefixes. Today that list covers BRITEVEX.SlotoCardsV2, BRITEVEX.CommonViews, SF.Common, Core.Utils and BRITEVEX.DynamicFont. The conversion popup I want to reach, ConversionDuplicatesPopup, lives under BRITEVEX.AlbumRecompletion. Without that prefix its scene probably never gets written, so opening the popup would fail or hang rather than show a view. The first thing to change is to add "BRITEVEX.AlbumRecompletion" to that call and import the popup's view namespace.

The scenario follows the pattern the other storage-service tests in this class already use. I store assets, an empty mapping, and a tutorials payload that makes album_to_archive_12_1 available, so round 1 shows as finished when the gallery opens. I also point the dynamic config key stage_data:collectibles_storage_service_path at the fake server's collectibles/ root. Then I store a brief saying album 12 is OPENED in iteration 2 with the UNLIMITED strategy. I add a one-set, one-card config and benefits. Iteration 1's card 1200 gets a count of 3 and iteration 2 is empty, so round 1 holds spares. Finally come the two conversion endpoints: convert/check/12 reports available with 2 duplicates and a remaining time, and convert/preview/12 returns the duplicates and a compensation amount. The preview is probably what the popup fetches on open, so stubbing it keeps the popup from stalling.

Features are read with CollectiblesStorageService and AlbumRecompletionV2 enabled. The indication probably depends on the recompletion flag, and without it the test would wait forever. Opening goes through the GenericCommandProxy "OpenGallery" command with a GalleryContext for album 12 from the lobby, just like the neighbouring tests.

The timing matters. The indication's view may exist before the conversion check returns, so finding AlbumConversionDuplicatesIndicationView is not enough. I wait until it is found and its _btn_ConversionDuplicates is Active, then tap. Tapping a hidden button would pass silently or do nothing, and the test would then fail only on the popup wait, which is harder to read. Both the lookup and the Active check run inside _app.Host.Run so they happen on the host thread, and I use the same 30000 ms budget as the other waits. The indication type's namespace is long, and I fully qualify it instead of adding another using. That keeps it distinct from similarly named conversion types in the AlbumRecompletion namespace I am importing.

An alternative would be to invoke the conversion command directly through the proxy. That would skip the part I care about, though: whether the gallery's indication is wired to open the recompletion feature's popup. Driving it through the tap pins the real user path.

The test should pin down the whole chain. From a round 2 album whose round 1 is finished and has duplicates reported by the server, the indication becomes active, and tapping it produces a ConversionDuplicatesPopup in the view tree. It deliberately asserts only that the popup appears, not the amounts shown, so it stays a wiring test. I should still check that adding the new placeholder prefix does not disturb the existing tests, since every test in the class shares that constructor.